Several test classes each carry their own private code for writing the game's user save (the "1_UserData" file with its parallel "keys" and "values" arrays and "M1_" prefixes) and for reading values back. Some build the JSON with a serializer, others concatenate strings by hand. They also disagree on a byte-order mark and on what a missing key returns. Seeding a save or checking a saved value should work the same way in every test. It should take plain key names and values, strings or numbers, so save-format details sit in one place and new tests stop copying them.

Right now every test class knows the save layout. GrowthTests builds two lists, adds "M1_" to each key and serializes an anonymous object with JsonSerializer. LaunchAndFightTests and BattleOutcomeTests put the same JSON together from string fragments, with the level spliced in. For reading, GrowthTests, LaunchAndFightTests and SignWheelMenuTests each parse "1_UserData", strip a leading '\uFEFF', find "M1_" + key in "keys" and return the matching entry in "values". BattleOutcomeTests instead turns any named save file into a dictionary keyed by the full stored key, and it reads both "1_UserData" and "Mission" that way.

These copies have drifted. For a missing key, GrowthTests returns null and SignWheelMenuTests returns "0". LaunchAndFightTests indexes with -1 and would throw. BattleOutcomeTests does not trim the BOM at all. None of this is a feature. It is just what happens when the layout gets copied around. So I want one writer and one reader on GameRun, next to SaveFolder. Tests should pass bare key names and let GameRun add the prefix and choose the file. I could have added a shared static helper class instead, but every caller already holds a GameRun, and the save folder belongs to it, so instance methods read more naturally.

The writer takes alternating keys and values as objects. Callers can then pass level, power and gold as ints, the way the old string-concatenation code did, while the file still stores everything as strings, which is what the game reads. The GrowthTests wrapper will just put its fixed prefix of OnInit, GuideIsOver, CurLevel 1 and Power 80 in front of whatever pairs the test passes. I also need to keep the key order each class wrote before. BattleOutcomeTests starts with GuideIsOver, and I will keep that rather than reorder it. The game probably doesn't care about order, but this way nothing changes underneath.

For the reader, the missing-key case is the real choice. The SignWheelMenuTests comment says "0" comes back when the game never saved a value, and I have to check whether any assertion there relies on that before I settle on one behaviour for GameRun. The assertions visible in these classes all read keys the game writes, such as Jewel, Gold and SignDay. The reader should trim the BOM for every caller, because the game may write one. MissionCount still needs the whole "Mission" file as a dictionary of values, so GameRun needs a second accessor that returns a named file by its raw keys. BattleOutcomeTests keeps System.Text.Json for parsing the mission entries. The other classes can drop that using.

The call sites then become mechanical. Saved(run, "Gold") turns into a call on run. BattleOutcomeTests' Saved(run, "1_UserData")["M1_CurLevel"] becomes a lookup of "CurLevel". Each Seed or Save helper shrinks to a single line. There are more test files that I haven't gone through yet. They probably have their own copies of these helpers, and I should sweep them in the same way so none survives.

This is test-only work, so the existing suites act as the check. The seeded saves must still load as a player past the tutorial at the right level and power. LaunchAndFightTests' fresh-start assertion on Jewel, Gold, CurLevel, NeedleLevel and Power must still read the values the game wrote. The Gold, NeedleLevel, EnergirLevel and CurrentUseNeedleId checks in GrowthTests, plus the mission counts, must come out unchanged. If a test reads a key that is missing, the result should be one documented outcome everywhere.